Two spots in the Turtle rendering code are awkward to read. The pixel-matrix setup passes unsigned literals where plain integers would do. The texture clear builds its transparent black colour one field at a time before calling GL.Clear. Both should read as ordinary, idiomatic Unity code with unchanged behaviour.

At the start of drawing, Turtle calls GL.LoadPixelMatrix with 0u for the left and bottom bounds and plain 4096 for the other two. The unsigned suffix does nothing useful. It probably gets converted to the float parameters anyway. Mixed next to the signed literals, it makes a reader wonder whether the type matters. I'll write all four as plain integers so the 4096 by 4096 pixel space is obvious at a glance.

The clear of textureZ declares an uninitialised Color and then sets a, r, g and b one by one before passing it to GL.Clear. Building it inline with new Color(0, 0, 0, 0) gives the same transparent black and removes the local variable. The arguments false and true (depth not cleared, colour cleared) stay as they are. The comment about undrawn pixels keeping zero alpha still holds. Nothing else needs to change. A check, if any, would confirm that cleared pixels read back with zero alpha and that line output maps to the same pixel extent as before.